The clear-CD confirmation in the land war panel uses unclear local names. The setting read from "union_war_cd_req" is held in a variable called mang, and the dialog callback's confirm flag is called bool2. Rename both to say what they hold, with no change in behavior.

The handler looks up the "union_war_cd_req" entry in Cache.SettingInfo and casts it to setting_info. It parses the value with ResInfo.str2info to get the diamond price. Then it shows DiamondsDialog with that price and a "don't ask again" check. When the first callback argument is true, it sends CMD.UnionWar_clearcd. The meaning of the names is unclear: mang says nothing about the CD price requirement, and bool2 hides that it is the player's confirm answer. That makes the callback harder to read next to the comment about storing the flag only on confirmation.

I am renaming them to cdReq and yes. Both are locals or lambda parameters, so nothing outside this method depends on them. I still need to check that no other use of the old names remains later in the method body. I'm not touching the lookup, the parsing, the message text, or what is sent. Since behavior stays the same, no new test is needed. It is enough that the code compiles and the dialog still sends the clear-CD command only on confirm.